The device service no longer builds against the reworked shared tag and device-settings definitions. Several enumeration members it uses have been renamed: tag state, access, user level and status, and the device change kinds. The short way of registering a tag is also gone, and the service still imports a Modbus namespace. The service should compile again and keep its behaviour. It should still publish the application status and uptime tags with sensible access and classification, and still report device additions, removals and updates to configuration listeners.

Today the service manager registers an "Application/Status" tag through tagCreator.AddTag with only five arguments. Inside DeviceManagementLoop it builds an "UptimeDevSrvc" tag using TagState.TagStateUnknown, TagAccess.TagAccessReadWrite, TagUserLevel.UserLevelOperator and TagStatus.StatusGood. It also calls _deviceSettings.OnConfigurationChanged with DeviceChangeType.Added, Deleted and Updated in five places: manual add, manual removal, reconnect after a configuration update, transient registration, and transient unregistration. All of those names come from the shared vocabulary, and it has been reworked. The IO service and the camera tag configuration are being moved to the same new names, so this file has to follow or the solution won't build.

The mapping is mostly mechanical. State unknown becomes TagState.Unknown and read/write becomes TagAccess.ReadWrite. The change kinds map to Add, Remove and Change, keeping the same meaning at each call site. Two choices need real judgement. First, the status classification no longer distinguishes "good" from "no data". It now classifies a tag as a status tag or a data tag. The uptime counter is a service health value, and the IO service's uptime and watchdog tags become TagStatus.StatusTag, so I use StatusTag here as well. Second, the user levels are renamed as well. The old operator level has no exact twin. The IO pair tags that used to be TagUserLevel.Lowest now use Customer, so Customer is the closest match for an operator-visible uptime value.

For the status tag, the five-argument AddTag overload is no longer available, so I need the fuller form. I pass read-only access, because the service sets this flag itself and clients should only read it. I also pass TagStatus.StatusTag and false for the two trailing flags. That leaves one slot where I pass null. I still need to confirm against the signature what that parameter is. It is probably an optional default or a user-level override, and I want to be sure that null means "use the default" and doesn't throw. The same goes for the two trailing booleans, since the IO runner sets the last one to true for data tags.

The using for DalneTec.Devices.IOModules.Modbus looks unused in this file, and the namespace may have moved. I'll drop it and rely on the compiler to tell me otherwise. I prefer renaming over adding obsolete aliases back into the shared enums. Aliases would keep two vocabularies alive and hide mismatches like the status classification, which doesn't map one-to-one.

Other code needs a look too. Every handler of the configuration-changed event probably switches on DeviceChangeType and has to use the new members, or it will quietly stop reacting. If device change kinds or tag enums are persisted or sent as integers, I also need to check that the underlying values didn't shift when they were renamed. Otherwise stored settings or remote clients could misread them.

Tests should pin down a few things. After startup, the status tag should exist with read-only access and status-tag classification, and it should be set to true once devices are connected. The uptime tag should be read/write, with the Customer level and status-tag classification. The three change kinds should also be checked against the paths that raise them: registering a device, whether added or transient, raises Add; removing one raises Remove; and reconnecting after a settings update raises Change.